Three behaviours of the shipment editor have no regression coverage. The duplicate-shipment dialog must always report exactly the one mode the user picked. Typing a saved product code or company name, in any letter case, must fill in that row or party from master data, and the row must save with a quantity of 1. The About window must show the current evaluation status text after a print or PDF use. These paths are easy to break silently during UI refactors, so each one needs a test that fails when it regresses.

The existing editor tests build real forms and walk their control trees through the `All` helper. They reset storage with `TestData.FreshDataFolder` and check what `JsonStore` persisted. I follow the same pattern and add no test-only hooks, so the tests exercise what a user actually triggers. `DuplicateShipmentForm` exposes `SelectedMode`. The risk there is radio buttons that sit in separate containers, or a handler that reads the wrong button. My test checks the second radio, then the third, asserts the mode after each, and finally asserts that only one radio is checked.

For lookup, I seed `MasterData` with one product and one party and save it. I then open `ShipmentEditorForm` on a new shipment. I type "p-1" into a new row's ProductCode cell through the grid's real editing control and commit it. Deliberately lower-case input pins down case-insensitive matching. I find the company text box in the last `PartyEditorControl`, which is probably the consignee, type "saved buyer", focus it, and send Enter. `Application.DoEvents` is needed so the key is processed before the form closes. The test relies on closing the editor to persist the shipment, which the assertions depend on. It checks code, description, unit price and a default quantity of 1 on the single item, and the city "Lyon" on `saved.Consignee`. `SendKeys` needs a shown, focusable window, which is why the test calls `editor.Show()`.

For About, I start from a fresh data folder and call `RegistrationStore.TryUseOutput` once. The test then expects a label containing "Evaluation — 4 print/PDF uses remaining". This pins the exact wording the user sees, so any change to that text means updating the test. No production code changes; this is coverage only.